The screen tests keep copies of the same small helpers. ArmyScreenTests and WaveScreenTests each define their own world-to-screen projection: one is called OnScreen, the other ScreenOf, and the bodies are identical. Several tests also repeat the five clicks on the crest at (31, 27) that open the PLAYTEST WORKSHOP. PartyTests carries a copy of OnlineTests' Commander setup. When the camera convention or the workshop gesture changes, every copy has to be found and edited by hand. The goal is one shared definition of each helper. Test behaviour must not change.

Right now ArmyScreenTests has a private static OnScreen(Vector3). It calls Camera.main.WorldToScreenPoint and flips y against Screen.height, so the result is in y-down pixels that match the GUI click coordinates. WaveScreenTests has ScreenOf, which does exactly the same thing under a different name. Both tests use the result to aim clicks and drags: at squad posts, at forward bases, at points around a defender's command circle, at enemies. They also use it to check where things land, as in the comparison against the focus point (800, 447).

The workshop gesture is copied the same way. ArmyScreenTests does it twice inline, WaveScreenTests does it inside its Workshop helper, and another suite's Workshop helper does it too. Each copy is a loop of five g.Click(31, 27) calls. The coordinates and the count mean nothing unless you already know it is the crest tap that opens the PLAYTEST WORKSHOP.

GameDriver is the natural home for both helpers, since every screen test already goes through it. OnScreen becomes a public static on GameDriver. It does not need driver state, only the main camera, and making it static lets callers like the inCircle predicate use it without a driver instance. OpenWorkshop becomes an instance method because it has to click through the driver. I will take the name OnScreen over ScreenOf because it reads better at call sites like GameDriver.OnScreen(west.Position). Each helper gets a comment stating its convention: y down, and five clicks on the crest within two seconds. That way the knowledge lives in one place.

The Commander factory in PartyTests is byte-for-byte the same as the one in OnlineTests. It builds a CanyonTerrain, sets the wave and planning, creates a CouncilModel with the fixed seed 7319, and wires up an OnlineCoordinator. I will make the OnlineTests version internal and have PartyTests call OnlineTests.Commander. That is less churn than moving it into GameDriver, which is about driving the GUI and not about loopback networking.

The behaviour of each helper has to stay exactly as it is. The projection must still use Camera.main at call time, not a cached camera, because WESTWATCH re-centres the view between two calls and the second call must see the new position. The five workshop clicks must still happen back to back through Click, so each one settles a frame just as it does today. One call in ArmyScreenTests projects the same squad position twice to get x and y. I will leave that as it is, since the only goal here is to swap in the shared helper. The remaining WaveScreenTests call sites, such as OnMap(ScreenOf(...)) in the enemy filter, all need to move over, or the file will stop compiling once ScreenOf is gone.

No new test is needed. The existing suites are the check that nothing moved. The squad-drag distance under 25 pixels, the focus distance under 2 pixels after WESTWATCH, the "PLAYTEST WORKSHOP" assertion in the shared Workshop helper, and the party run between host and guest all have to pass unchanged. If any of them drifts, the shared helper has diverged from the copy it replaced.